The editor form's field names do not describe what the controls do. For example, the users grid is called `customerGrid`, and its delete-user column is called `editColumn`. The form is being renamed to match its real behaviour. The tests that reach into the form's private fields by name need to keep working and point at the correct controls after the rename.

The tests in VelbeFen.Tests use `FormsTests.Field` to look up private fields of EditorForm by their string names. `AddUserRow` fetches the grid as "customerGrid", and the load test reads "customerGrid" for the bound Kullanici list. The load test also checks that "editColumn" is among the columns of "userGridView". In the form itself, `customerGrid` becomes `userGrid`, because it holds users. `editColumn` becomes `deleteUserColumn`, because it is the delete button column. The test comment already calls it the designer's delete button column. Since the lookups are by string, the compiler will not catch the old names, and the tests would fail at run time. So I update the strings in the tests rather than keep aliases in the form.

"userGridView" and "customerList" keep their names, so those lookups stay as they are. Other renamed fields, such as `syncDatesColumn` and `customersTab`, are probably referenced by string elsewhere in the test suite. I still need to search there for "deleteColumn", "gridTab", "settingsTab" and similar old names. The tests should still confirm three things: the added user appears in the user grid's DataSource, the delete column belongs to `userGridView`, and the matching Musteri appears in the customer list.